This screen's constructor refers to toolbar buttons by names like EXCEL_IMPORT, EXCEL_UPLOAD and REPORT, which the shared base form's button list probably no longer offers, so it likely stops compiling. It should use the base form's current button names and still show only Excel upload, hiding import, delete, print and report.

Right now the constructor calls BASE_ButtonVisible with CORE.FORM.COM.BaseForm.BUTTON_NAME.EXCEL_IMPORT, EXCEL_UPLOAD and REPORT alongside DELETE and PRINT. Other screens are moving to one set of plain names (NEW, SAVE, DELETE, PRINT, CLOSE, SEARCH, EDIT) in place of older prefixed ones like BT_NEW, BTNFIND and BASE_SEARCH. That suggests BUTTON_NAME now holds a single, smaller set, and the Excel-specific and report names here likely do not resolve. I still need to check the enum to confirm which members exist.

I'll map by meaning rather than add members back to the enum, because every other screen already uses the shared names. The Excel/import button that should stay hidden becomes EXCEL set to false. The upload button that should be shown becomes IMPORT set to true. There seems to be no separate report button, so REPORT folds into PRINT. That leaves PRINT hidden twice. The second call is harmless but redundant, and I could drop it.

A test should open the screen and check that the IMPORT button is visible while EXCEL, DELETE and PRINT are hidden.